Singleton lookups across the game scripts are written as SingletonBase<T>.Instance. It is noisy and hides which component is meant. Calls like the coffee pot's check of the cup's state should read simply as the component's own Instance, with no change in behaviour.

The coffee pot's stop handler reaches into the cup through SingletonBase<CoffeCup>.Instance four times. It checks clicktimes and ispoured, turns on CoffeeMark and calls PourCoffee. CoffeCup derives from SingletonBase<CoffeCup>, so the static Instance is inherited and can be written CoffeCup.Instance. That resolves to the same static member, so the logic is untouched. The pour still happens only when clicktimes is 0 and ispoured is false.

The same verbose form appears in GameController, CoffeCup and CustomerController for Material, CustomerController, Timer, ActiveButton and GameController, so I'm rewriting those in the same pass. The shorter form compiles only if each named class really inherits SingletonBase of itself. Material in particular needs a look, since the name could clash with UnityEngine.Material. No new test is needed beyond checking that it compiles and that a pour and a serve still behave as before.